Recording audio to a WAV file can produce broken or truncated files. The audio thread writes samples while the main thread may close the same file, for example on application quit, so a close can land in the middle of a buffer being written. Also, if recording is stopped and then started again before any audio buffer has arrived, the earlier file may never be finalised properly. Stopping, restarting and quitting at any moment should leave every recording as a complete, correctly closed file, with no writes to a file that is already closed.

Right now `OnAudioFilterRead` runs on the audio thread. It checks `doRecord` and `closed`, honours a pending `doClose` before and after the sample loop, and calls `wf.AddSample_16bit` for each clamped sample. Meanwhile `OnApplicationQuit` on the main thread sets `doClose = 1` and, if recording is open, calls `wf.Close()` directly. These are plain fields with no synchronisation. Nothing stops the main thread from closing `wf` while the audio thread is inside the loop. The per-sample `closed == 0` check does not help, because the close can happen between the check and the write. Two threads can also both see `closed == 0` and both call `Close`.

The second problem is in `StartRecord`. Stopping probably only sets `doClose` and relies on the next audio buffer to perform the close. If `StartRecord` runs before that buffer arrives, it goes on to open a new file while the old one is still marked open with a close pending. The earlier recording then probably never gets its final close. I want `StartRecord` to finish that pending close itself before it sets anything up for the new file.

I'm going to add one private lock object. The whole body of `OnAudioFilterRead` runs under it, and so do the close in `OnApplicationQuit` and the new pending-close step at the top of `StartRecord`. With that in place, checking `closed` and acting on it happen atomically with respect to the other thread, and a buffer is either written completely or not at all.

I considered making the flags volatile, but that fixes visibility, not the check-then-close race. I also considered letting only the audio thread ever close the file, but no buffers arrive after quit, and `StartRecord` cannot wait for a buffer that may not come. A single coarse lock is the simplest choice that covers every path. The cost is that the audio thread can block briefly while the main thread closes the file. Closing is short and rare, so I accept that.

A few edge cases. The early `return` inside the locked block still releases the lock. The close branch for the case where `doRecord` is false but a close is pending keeps its behaviour and now also runs under the lock. `OnApplicationQuit` still sets `doClose` before taking the lock, so a buffer that is mid-write when quit happens will normally close the file at its trailing check. Quit then finds `closed == 1` and does nothing, which avoids a double close. I still need to look at `StopRecord` and the rest of `StartRecord` to confirm how `doClose` and `closed` are reset when the new file opens.

A test should cover these cases:
- Start, stop, then immediately start again with no buffer in between, and check that both files are valid and complete.
- Quit while recording and check that the file is finalised.
- Hammer stop/start while audio is flowing and check that there are no exceptions from writing to a closed writer and no double close.